The attribute list this control shows for an entity depends on which code path touched the cache first. The control's two entity-based loaders filter their lists, but they share a cache key with a lookup path that stores every attribute unfiltered. So the control sometimes shows primary keys it should hide, or the lookup sees a filtered list. Two controls with different primary-key settings on the same entity can also overwrite each other's list. There is a second problem: when no entity id is set and the earlier branch sets the schema to "ldm", the schema-and-name load should still run. The list must depend only on the entity and the control's settings.

Right now the control's two entity-based loaders, the one working from an entity object and GetAttributesByEntityName, both read and write the cache under EntityAttributesKey plus schema name, a dot, and entity name. The lookup between the two loaders uses exactly the same key. That lookup builds its list straight from dataService.Get<Entity>(entity.Id).Attributes with no primary key or group filter. The comment above it already admits the problem: whatever runs first decides what everyone else reads. The control paths apply their filters before caching, so the lookup can get back a filtered list. The reverse also happens: the control can get the full list, primary keys included, and then return it unchanged from the cache-hit branch.

The cleanest fix is to make the control paths' key describe what they actually store. I'll append "." plus ExcludePrimaryKeys to the key in the get and add calls of both control loaders. That does two things. The control entries no longer collide with the unfiltered lookup, which keeps its plain schema.entity key. And two instances with different ExcludePrimaryKeys values stop sharing one list. I could instead make the lookup filter or re-filter after every cache hit, but that would change what the lookup returns to its callers, and it would still leave the ExcludePrimaryKeys collision between control instances. The comments at both sites need rewording, since the shared key no longer includes GetAttributeById.

The group filter mentioned in the lookup's comment is a possible leftover. If the control paths also filter by group, two controls with the same ExcludePrimaryKeys but different groups could still share an entry. That still needs a look before I'm confident the key is complete. The dependency key AttributesDependencyCacheKey stays the same, so invalidation covers the new entries just as it did the old ones.

Separately, the branch structure in the loader is off. The schema.entity load is chained as an else-if after the branch that ends by setting _schemaName to "ldm". So when that earlier branch runs, the attributes never get loaded by name. I'll turn it into a standalone if guarded by !_entityId.HasValue. It then runs after the schema default is applied, and it still stays out of the way when an entity id is present, because that case is presumably handled by the id-based path above.

A test should load attributes through the unfiltered lookup first and then through the control with ExcludePrimaryKeys on, and assert that no primary keys appear. It should also run the reverse order and assert that the lookup still returns everything. A third case should run two controls on the same entity with opposite ExcludePrimaryKeys settings and check that each gets its own list. Finally, a case with no entity id, where the "ldm" default applies, should confirm that the attribute list is populated.